The Excel entity and service classes spell out fully qualified names like tallaViaCommon.Utils.EntityPropHelper, tallaViaCommon.Utils.LogTextHelper and ORM.EXCELWorkCell at every use. That makes them noisy and inconsistent with the rest of the code. They should use short type names instead, with no change in behaviour.

In WorkCellEntity, both the constructor that takes an EXCELWorkCell and ToOrm call tallaViaCommon.Utils.EntityPropHelper<WorkCellEntity, EXCELWorkCell>.CopyProp with GetColumnMap(). WorkSheetEntity does the same with EXCELWorkSheet. The services pass ORM.EXCELWorkCell and ORM.EXCELWorkSheet as generic arguments to CommonService, and their catch blocks call tallaViaCommon.Utils.LogTextHelper.WriteLog. Nothing is broken; the qualified names only make the code harder to read. I'll drop the prefixes and rely on using directives. Each file probably needs `using tallaViaCommon.Utils;` (and the ORM namespace where it is missing) if that is not already imported. I still need to check that.

The risk is ambiguity. If another imported namespace also defines EntityPropHelper, LogTextHelper or an EXCELWorkCell type, the short name becomes ambiguous or binds to the wrong type. I should check this before relying on it. The build is the real test: it has to compile cleanly. Existing tests for entity round-tripping and the save and update logging paths should pass unchanged.